Tapping the pause button a second time while the game is already paused corrupts the game's state. Resume then fails to return cleanly to gameplay, and pausing again afterwards may not work. After any number of pause taps, Resume should restore normal play, and a later pause should still freeze the game.

`GameManager.ChangeState` overwrites `previousGameState` with `currentGameState` on every call, even when the new state equals the current one. A repeated pause request while already paused therefore records PAUSE as the previous state. Resume probably returns to whatever `previousGameState` holds, so the player stays stuck in pause instead of going back to GAMEPLAY. The `entering` flag already exists for deciding whether to open a panel. I'll use the same check to update `previousGameState` only when the state actually changes. That is better than making the HUD ignore clicks while paused, because every caller of `ChangeState` gets the fix.

The pause/resume test should pin this down. It calls `Hud.OnPauseClick()` while already paused and then presses resume. It checks that time scale returns to 1 and that the state is GAMEPLAY. It then pauses again through the existing `Pause` helper with "btn_Resume" and asserts time scale is 0 once more. That shows the full cycle can be repeated.